The font resource's properties mark themselves as excluded from undo with the fully qualified attribute name `Undo.Attributes.UndoDisable`. The new resource files use the short form, `[UndoDisable]`. Please make this file use the same short spelling so the codebase reads consistently and the attribute is referred to one way everywhere. The properties that are excluded from undo now must stay excluded, with no change in behaviour.

In this file, several members of the font resource are tagged `[Undo.Attributes.UndoDisable]`: `bold`, `italic`, `glyphs`, `kerningPairs`, `regenerateBitmap`, `canGenerateBitmap` and `maintainGms1Font`. Every one of them except `glyphs` also carries `[InspectableIgnore]`. The new `RealKeyframe` and `GMRoomSettings` classes write the same attribute as `[UndoDisable]` inside `namespace SolbeTec.Resources`. So the short name is what the project now expects. I want this file to match, so that searches and reviews hit one spelling.

The edit itself is only the spelling of the attribute on those seven properties. Their getters, setters, `[DataMember]` and `[InspectableIgnore]` stay as they are. The real risk is name resolution. The short form compiles here only if `UndoDisable` resolves from `SolbeTec.Resources` through a using directive in the file or because the attribute sits in an enclosing namespace. The other files' using directives are only `SolbeTec.Inspector` and the System/Newtonsoft ones, so the attribute has probably moved, or a using is needed. I still need to check where it is declared and that no second `UndoDisable` type makes the name ambiguous. Any other file that keeps the qualified form would break if the old namespace is gone, so I'll search for `Undo.Attributes.` across the project. For tests, I'd confirm the build passes and that a change to one of these properties, such as `bold`, still does not create an undo entry.